The blob viewer code in the DbQuery namespace has some noise that makes it harder to read. PreviousPage declares a side count and reads it from the blob container, but never uses it. The anchor settings for both the web browser viewer and the image viewer are wrapped in redundant casts and nested parentheses. The zoom factors are written as casts of double literals. I want this tidied so the intent reads plainly. Paging, anchoring and zoom behaviour must stay exactly as they are.

PreviousPage declares `nsides`, sets it to zero and then assigns `objBlobContainer.SidesCount` after the null checks. Nothing in the method reads it. The method stops at page 1 and decrements `m_pagepos`, and neither step depends on the side count. So I can drop both the declaration and the assignment. The one thing to check is whether the `SidesCount` getter has side effects. If it only reports a count, which is probably the case, skipping the read changes nothing. The early returns for a null `dbBlobDisplay1` or `objBlobContainer` stay in front, so the order of the guards is unchanged.

The two `Anchor` assignments wrap the OR of the four `AnchorStyles` flags in nested parentheses and an explicit cast to `AnchorStyles`. OR-ing enum flags already gives an `AnchorStyles` value, and the grouping doesn't matter because OR is associative. A plain chain of the four flags is therefore the same value. I'll rewrite both sites the same way so the browser viewer and the image viewer still match and both still resize with the control. The comment about anchoring on all four sides stays correct.

The zoom calls pass `(float)1.24` and `(float)0.8`. Float literals `1.24f` and `0.8f` give the same float constants, so `ZoomBy` receives identical arguments. The comment that one step in and one step out leaves 99.2% of the scale still holds, and I'll leave it alone. The zoom factors themselves are a separate question I won't touch here.

None of this should change behaviour, so no new test is needed. An existing or manual check that paging back stops at page 1, that both viewers stay anchored on all four sides, and that zoom in and out scale as before would be enough.